The general data setter does too much. Handed the whole memory book, it rewrites every entry. Handed the weather channel list, it overwrites those slots, which should only ever be read from the scanner image. I want this setter limited to settings. Memory book entries should be written through their own path, and weather channels should be readable but no longer writable through the data manager.

Right now SetData has a MemoryBook case that loops over a List<MemoryBookData> and calls writeMemoryBook for each entry. It also has a WeatherChannel case that calls writeWeatherChannel per index. That call clears the slot and writes the address, frequency, SCAN memory and tag name. A single "setting" call can therefore rewrite every memory book entry or every weather channel slot. That is far more than a caller expects from a setter for one ID, and weather channels should not be editable here at all.

I'll remove both cases and the now-unused writeWeatherChannel. I'll also update the summary so it says SetData is for settings and that the memory book goes through SetMemoryBookData. I still need to confirm that method covers what callers used to get from SetData. Anything still passing these IDs to SetData now drops into the default branch, which casts the value to int. A list would fail with a cast error, so callers need checking. The reading side, readWeatherChannel and GetData, stays as it is. The test should stop writing channels through SetData. Instead it should load bytes at 0x10A1 with SetMemory and read the channels back through GetData. It should check that channel 2 then reads address 3 and "162400", while channel 3 still reads "162425", so the slots stay separate.